The customer display only shows the operator's selected product after the next change, so a screen opened later stays blank. Promotion images always come from one hard-coded bucket address. A display should show the current product at once, and the image location should be configurable.

Right now `Main` subscribes to `ProductDataService.OnChange` in its initialisation and then loads promotions. `ProductData` is only set when that event fires. A display that comes up after the operator has already picked a product shows nothing until the next change. The fix is to copy `ProductDataService.ProductData` once, right after subscribing, so the current product appears straight away. I keep the subscription first, so no change slips through between reading the value and subscribing.

`GetImagePath` builds a fixed googleapis bucket URL. Other parts of the app now read their endpoints from environment variables with the code's value as the default. I'll do the same here with MINOZA_PROMOTIONS_URL, read once into a static field, and add a trailing slash when it is missing so the `minoza/{DepartmentId}/{FileName}` part still joins correctly. An empty variable falls back to the current address. A test should check a value with a slash, a value without one, an unset variable, and a display that opens after a product is selected.